The null-argument guard is written out several times in the Diagnostics helpers: the CallerArgumentExpression overload, the extension methods and the core checks each carry their own copy. They should all share one implementation, so that behaviour and messages stay consistent and cannot drift apart as the library changes.

Right now this PassThroughNonNull overload takes a class-constrained value, with parameterName filled by CallerArgumentExpression. It does its own null test, throws ArgumentNullException with that name, and otherwise returns the value. The extension-method versions repeat the same two lines. In the core Always class, PassThroughNonNull also checks for null itself instead of calling RequiresNotNull. So the same check lives in several places, and any later change to the thrown exception or its message would have to be made in every one of them.

I'll make this overload a thin forwarder to Always.PassThroughNonNull(value, parameterName). The caller-expression default still applies at the call site. Since Always keeps the same contract (throw ArgumentNullException with the given name, else return the value unchanged), behaviour should not change, and the doc comment can shrink to one line. A test should pin two things: passing a null variable throws ArgumentNullException whose ParamName is the argument expression text, and a non-null value comes back as the same reference.